Two touch gestures come out wrong. A drag made of small steps still counts as a click even after the finger has wandered well away from where it started. And a finger that makes one fast step, then holds still past the swipe delay and lets go, can still be reported as a swipe, depending on frame timing. A click should mean the touch stayed close to its start. A held-then-released touch should never swipe. A cancelled touch should end the gesture the same way a lifted finger does.

Right now the click check compares touchPosDelta, the single-frame step, with TOUCH_SINGLE_CLICK_THRESHOLD. So a stroke of 10 px steps out to 20 px still clicks. I'll measure Vector2.Distance(currentTouch, touchPosStart) instead. The existing test expecting a click after x-10, x-20 then flips to no click, and I add an x-5, x-10 stroke that still clicks. The swipe problem comes from touchPosOld being frozen once isTouchSwipePossible is set. When SwipeDelay clears the flags, touchPosOld probably keeps the pre-step position unless another Moved frame happens to refresh it. The release then compares against a stale point. Also, every fast frame can start another SwipeDelay, so an earlier coroutine may clear flags on its own schedule.

I'd rather not special-case timing on release. Instead, SwipeDelay itself sets touchPosOld = currentTouch when it finishes, so a held touch measures from where it is now. Arming is guarded with !isTouchSwipePossible so only one delay runs per possible swipe. Before starting the post-swipe delay, I call StopAllCoroutines so a stale delay can't unlock input early. TouchPhase.Canceled joins Ended as an end of touch. The test drives 32 frames with one 67 px step, switches frameStep to 1/120 partway, releases, and asserts no "swipe". Then it restores frameStep.